When a section gets a distinct first-page header and footer, the title-page flag is put at the very front of the section properties, ahead of the header and footer references. That breaks the schema's element order, so validators and some consumers may reject the document or ignore the setting. The flag needs to sit in its schema-correct position.

Right now the code prepends the header reference, then the footer reference, and then prepends a fresh TitlePage. Because PrependChild always puts the new child at the front, the order ends up TitlePage, footer, header, as the comment itself says. In the section-properties schema, header and footer references come first, and titlePg comes later among the settings, before textDirection, bidi, rtlGutter, docGrid, printerSettings and sectPrChange. So TitlePage at the front is out of order.

I keep prepending the two references, which is correct for them, but I place TitlePage differently. I look for the first existing child that must follow it: TextDirection, BiDi, GutterOnRight, DocGrid, PrinterSettingsReference or SectionPropertiesChange. I insert before that child, or append if none exists. This copes with sections that hold only some of these elements. The comment has to be updated to match. I also need to check that System.Linq is imported for FirstOrDefault. A test should validate the generated document against the schema and confirm that TitlePage comes after the references and before DocGrid.